The new-game confirm tests still patch the main screens' prefab parts by hand before confirming, and the create-school flow is confirmed with no school name typed in. The tests should drive the real prefabs and enter a school name the way a player does, so they check actual game behaviour.

Right now ConfirmingTheSchoolPlaysTheOvertureAndEntersTheSchool calls NewGameSetup.GiveMainScreensTheirPrefabParts. That helper fills empty serialized arrays on PanelMain, PanelMapOverview, the character detail panel and others, and it even swaps in a placeholder PanelMain prefab. It is being removed from the setup class together with its TMPro import, so this call has to go too. The prefabs should now carry those parts themselves. If they do not, the test will probably fail, which tells us the real prefabs need fixing.

The other test, which starts from login, clicks ConfirmBtn on PanelCreateSchool with an empty name field. A player would type a name first. So before clearing the log and clicking, I set mSchoolNameInputField.text to "紫竹" and invoke its onEndEdit with the same value. Setting the text alone is not enough, because any handler that commits the name on end-edit would not fire. The test should still confirm that the click succeeds, then run five frames.